MemberDeviceRegistrationView no longer builds. The DorvoRix framework's base page types have moved out of the DorvoRix.Base namespaces, and the view's partial class pieces conflict with each other. The page needs to compile again against the current framework without changing how it behaves.

This file brings in PreferredOrientationContentPage from DorvoRix.Base.Views and also imports DorvoRix.Base.ViewModels. The framework's base pages now live in DorvoRix.Views.Base, so these usings no longer resolve. There is a second cause. This file declares the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. A sibling partial of the same class also declares the attribute and its own constructor, which calls InitializeComponent and then sets BindingContext to a new MemberDeviceRegistrationViewModel. Two parameterless constructors and two copies of the attribute on one partial class cannot compile.

I will point the using at DorvoRix.Views.Base and drop the unused ViewModels import. I will take the attribute and the constructor out of this file and keep CreateGroupHeaderTemplate. The sibling's constructor and attribute also go, so I still need to check where the page's single constructor now lives. It must call InitializeComponent and must still assign MemberDeviceRegistrationViewModel, or the bindings break. A test should create the page and assert that BindingContext is that view model and that the group header template builds.